The address, node and scheme handling in the ObvaTo.External.GallezaDispatcher code carries casts that add nothing. Enum values are converted to int and then to byte when a direct conversion to byte does the same. Each unit of work taken from the client is explicitly cast to UnitOfWork. This noise makes the code harder to read and hides which conversions actually matter. I want these spots cleaned up so each value is converted only as far as it needs to be, with no change to the stored values or to how units of work are used.

Right now, when the dispatcher builds an ExternalAddress for a region, street or house, it sets Type with a double conversion: AddressTypeEnum is cast to int and then to byte. The same pattern appears when an ExternalNode is created for an ordinary node with NodeTypeEnum. In three places a unit of work is obtained through work.Client.CreateUnitOfWork(false) and cast to UnitOfWork inside a using statement. One of these loads CommonProperties, one fetches a scheme by GUID through SchemeHelper.GetScheme, and one looks up a non-system DbScheme by case-insensitive name.

The int step in the enum conversions is pointless. C# allows an explicit cast from an enum straight to byte, and the result is the same whatever the enum's underlying type is, because an explicit enum-to-byte conversion behaves like converting the underlying value. Dropping the middle cast gives identical bytes in Type. The only thing I would want to confirm is that none of these enums has members whose values fall outside the byte range. If one did, both forms would truncate the same way in an unchecked context, so the behaviour still would not change.

The UnitOfWork casts are a different case. They can only go if CreateUnitOfWork already hands back a UnitOfWork, or a type that converts to it implicitly. I am not taking that as given. It probably depends on the client's return type, which is being adjusted alongside this work. I need to check the declaration of CreateUnitOfWork and every implementation of it. The explicit cast would otherwise have compiled as a runtime downcast, and removing it is only valid once the compiler can prove the type statically. Otherwise the build breaks, which at least fails loudly rather than silently. I also want to look for other callers in the project that still cast the result, so the style stays consistent across the codebase.

I considered leaving the UnitOfWork casts and touching only the enums, since the enum cleanup stands on its own. But if the return type is now concrete, the cast becomes misleading. It suggests that a narrowing conversion happens and could fail, when it cannot. Keeping the code honest about its types is worth doing in the same pass. The rest of each using block stays exactly as it is: Query<DbScheme> and FirstOrDefault run against the same uow, and SchemeInfo.Load works on the DbScheme found there.

There is no new behaviour to test. What matters is that export output stays byte-for-byte identical. I would pin that down with a check that the Type written for region, street and house addresses, and for ordinary nodes, matches the numeric values of AddressTypeEnum.Region, Street and House and NodeTypeEnum.Ordinary. A scheme lookup by GUID and one by name should still return the expected DbScheme through the unit of work.